The center menu and the tab shifter compare the autohideCenterMenu setting against a local boolean that is always true, just to test a flag. This is noise that makes readers wonder whether the local ever varies. Simplify the checks so the code reads plainly, with behaviour unchanged.

In CenterMenu.Start, a local autohide is set to true and then used only in the comparison autohideCenterMenu == autohide. TabShifter.Spawn has the same pattern with autoHide deciding between a 4-second waitTimer and Mathf.Infinity. For a bool, comparing against a constant true is the same as testing the flag itself, so I can drop both locals and test the setting directly. The only alternative would be to keep the locals as named constants, but they are never reassigned or shared, so they carry no meaning. While in TabShifter I'll also turn the odd 0f - 0.1f into -0.1f, which is the same value.

There is no change in behaviour. The menu still waits four seconds before auto-hiding when the setting is on, and the tab still gets waitTimer 4 or infinity. A test should confirm both branches for true and false of autohideCenterMenu in each class, and that the tab's resting z stays at -0.1.